The carsharing status values still use the old PascalCase member names (Scheduled, InProgress, Cancelled, Finished). Other status enums in the project, such as those for maintenance, service orders and lead times, are moving to one upper-case naming scheme. Carsharing needs to follow the same scheme: open, in use, deleted and finished. The data proxy should keep its behavior for creating, cancelling, conflict-checking, finishing and picking up trips for processing, so that records already in the database are still read and matched correctly after the rename.

The carsharing proxy uses EnumCarsharingStatus in several places. Add creates a new record as InProgress. The cancel method sets Cancelled. The per-device conflict check treats Scheduled and InProgress as active. The per-user overlap query looks only at InProgress. The processing query returns InProgress trips, plus Finished trips that have an EndMessageId but no Distance yet. The finishing update sets the message ids and Distance and marks the trip Finished. Each of these is a direct reference to an enum member. Once the enum members are renamed to the new upper-case scheme, like the other status enums, this file stops compiling.

The mapping is one to one. Scheduled becomes OPEN, InProgress becomes IN_USE, Cancelled becomes DELETED and Finished becomes FINISHED. The work is to swap each reference for its counterpart without changing which statuses a filter includes. The conflict check must still cover exactly the two "live" states. The overlap and processing queries must still single out the in-use state. The processing query must keep the FINISHED branch with its null-Distance and non-null-EndMessageId conditions.

I could keep the old names as [Obsolete] aliases with the same values. That would avoid touching call sites, but it leaves two names for each value, which makes code harder to read. It also breaks the consistency the other enums are getting. A clean rename that lets the compiler find every use is simpler, and it matches how the maintenance, service-order and lead-time proxies are handled.

The main risk is persistence. If the Mongo serializer stores these enums as integers, the rename is harmless as long as the numeric values in the enum definition do not change, and that still needs a look. If they are stored as strings, existing documents holding "InProgress" or "Finished" would stop matching the In and Eq filters. Trips could then be missed by the conflict check or never picked up for distance processing, and a data migration would be needed. I need to check the serialization convention before relying on this being a pure rename. Several comments in the file still mention InProgress and Finished. They stay understandable, but they could be brought in line with the new names. Every other caller of EnumCarsharingStatus in the project, such as services, controllers or front-end mappings that depend on member names, also has to be updated. I expect the compiler to catch most of them, but not string-based uses.

Tests should check that Add stores IN_USE and that cancel stores DELETED. They should check that the conflict query matches OPEN and IN_USE trips and ignores DELETED and FINISHED ones. They should confirm that the processing query returns a FINISHED trip only when Distance is null and EndMessageId is set. They should check that finishing sets FINISHED along with the distance. Finally, one round-trip test should read a document stored under the old representation, to confirm that existing data still deserializes to the expected member.